In ActionMgr, a few local names are hard to read. The loop variable in SetActionSpeed is called `as_`, and the parameter of SetState is called `state_`. Both use trailing underscores that the rest of the class does not use for these names. I would like them renamed to plain, descriptive names so the code reads consistently and is easier to follow. Behaviour must not change.

SetActionSpeed walks the `animation` collection with a loop variable named `as_`, probably because `as` is a C# keyword. SetState takes an `int state_`. Both trailing-underscore names look like private field names, yet these are locals. Meanwhile the class already uses `_tempState` and `_notStartState` for actual fields. I'll rename the loop variable to `animationState` and the parameter to `state`. A single letter would be shorter, but a descriptive name reads better beside `AnimationState` and `ActionState`. I need to confirm that `state` doesn't shadow a field or property called `state` in this class. If one exists, the bare references in SetState would silently bind to the parameter, and I'd want to see that before renaming.

Every use inside SetState has to follow the rename. That covers the parking into `_notStartState` before start, the early-return comparison against `CurClip`, the inactive-object check against `ActionState.RUN` and `ActionState.IDLE`, and the assignment to `_tempState`. The rest of the method body beyond what I touch here should get a quick read for any leftover `state_`. Callers that pass the argument by name would break, so I'll grep for `state_:`. Existing tests on SetState's return values are enough, since behaviour stays identical.